The rubbish system decides when to spawn and restore rubbish by checking a game state that is named differently from the checks elsewhere in the project. The other room features are moving to one shared "room" state. Rubbish should also spawn and be restored from saved data exactly when the player is in that room state, so it stays in step with input, characters, shop and sound.

Right now the rubbish manager's loop calls GenerateRubbishes only when GameStateManager.CurrentGameState equals GameStateManager.GameState.GameStart. RestoreRubbishes has the same guard before it reads the saved rubbish array and the room's rubbish points. The other checks in the project compare against several different values: GameState.Room, CurrentGameStates.Game, Waiting and Free. The intent is clearly one state meaning "the player is in the room". I'm standardising on GameStateManager.CurrentGameStates.Room. Input, the characters, the shop purchase that regenerates all rubbish, and the collect handler all gate on that value, so the rubbish manager has to match it.

Both guards in this manager change together. Otherwise generation and restore could disagree about which state they run in. The Finished state stays outside both guards. I still need to confirm that GameStateManager defines CurrentGameStates.Room and actually sets it on entering the room. A test should check that rubbish spawns and saved rubbish is restored only while the state is Room, and that neither happens in any other state.